Cancelling an armory research gives back what it cost, but only while the same session is still open. If the game is closed and reopened while a research is running, the research itself comes back with its type and timing, yet cancelling it afterwards refunds nothing and the player silently loses the coins they paid. The paid cost should survive a restart, so that cancelling after reloading returns it just as it does before.

Right now PlayerDataManager keeps what the running research was paid with in a private field. SetCurrentResearchCost stores it there, the finish path clears it, and the cancel path adds it back to CurrencyBag only if it is non-null. CurrentResearchType, CurrentResearchStartDate and CurrentResearchTime are public properties, and they are what comes back after a restart. The player document probably carries public properties like ResearchJustFinished, TutorialState and CurrencyBag but not private fields. So after a reload the cost is null, the null check skips the refund, and the research is dropped with nothing returned.

The simplest fix is to make the cost a public property, CurrentResearchCost, beside the other research properties, with a doc comment saying it is refunded on cancel. Every existing read and write then goes through it. I keep SetCurrentResearchCost as a thin setter so its callers stay as they are. The alternative would be rebuilding the cost on load from the research type and level. But that would guess at the price, and it would be wrong whenever the payment or the price table differs from what was actually charged. The cancel path keeps its null check, because older saved games without the cost should still cancel cleanly. I still need to confirm that CurrencyBag round-trips through whatever serializes the player.

A test should start the supercharge research with coins and let a little time pass. It should then start a new Game against the same server, cancel from the armory's edit panel, and assert that both the in-memory coins and the stored CurrencyBag coins rise by 500. The start-with-coins setup is worth sharing with the existing restart test.